The main window's code has a few small readability warts. In the unsynced-retainers modal, the list of whole profiles is held in a variable whose name says it is only names. The container diagnostics line works out the container ID by casting the type inline, and it null-forgives the availability note after already checking it. Tidy these up without changing what users see.

In the modal that warns about unsynced active retainers, the code puts the result of GetUnsyncedActiveProfiles into a variable called unsyncedNames. The loop then reads profile.FriendlyName and profile.ExportIndex from each item, so it holds profile objects, not strings, and the name misleads. I'll rename it to unsyncedProfiles. It is only used by the loop that follows, so nothing else is affected.

In the container diagnostics loop, each line prints the ID by casting ContainerType to uint inline. I'd rather use container.ContainerId. That assumes the container model already exposes ContainerId with the same value, and since no other file changes, I still need to confirm it exists and equals the enum's numeric value. If it doesn't, the printed ID would silently differ. The ! on AvailabilityNote should be redundant after the string.IsNullOrWhiteSpace guard, probably because that guard is annotated for flow analysis, so I'll drop it. I'll build and check no nullable warning comes back. Neither the modal list nor the diagnostics text should change, so a check should confirm that the diagnostics line still prints the same ID for each container type.